When a project is saved and reopened, a support layer's thickness (Dicke) is lost. The layer comes back with its default thickness, so reloaded positions give different inputs and results from the ones that were saved. Saved projects should restore the support layer's Dicke exactly.

TragschichtItem saves only the keys in EigenschaftenKeysArray through the inherited reflection store, and today that array holds just Bezeichnung and Bewehrungsgrad. Dicke is never written, so on load the Schicht keeps whatever thickness it had by default. That is why a wall with a 200 mm support layer comes back different. The outline points go through UmrissListe separately and are not affected. The smallest fix is to add "Dicke" to the key array. That way ReadFrom and WriteInto pick it up with no new code, and writing a field out by hand would just duplicate the reflection path. The property has to exist under that exact name on the layer type, and probably on any Schicht that WriteInto gets, or the lookup finds nothing.

Older files have no Dicke entry. How the store handles a missing key still needs a look, but the layer should keep its default rather than fail. The rectangle reinforcement and anchor items have the same kind of gaps (x, Dicke, PassRaster and the minimum distances), so they change at the same time. A round-trip test should set Tragschicht.Dicke to a non-default value, then save, load and write it back, and assert that the inputs and results match.